The multiline text box control creates its Edit window using a style flag named for radio buttons. The value is numerically correct, but the intent is misleading and a reader could break it. The control should plainly request a multiline edit box.

The control's thread creates an Edit window with BS_RADIOBUTTON, ES_AUTOVSCROLL and ES_WANTRETURN, then signals Wait and runs MessageLoop. BS_RADIOBUTTON is 0x4 in the WindowStyles enum, and for an Edit class 0x4 means ES_MULTILINE, so the box probably already behaves as multiline. The trouble is that it only works by coincidence. Anyone reading it would assume a button style is being passed to an edit control. Someone could also "clean it up" by removing the flag, and the control would collapse to a single line.

I'll rename that enum member to ES_MULTILINE, keeping 0x4, and use it in CreateWindow here. An extra alias would leave the misleading name in the enum, so a rename is cleaner. I still need to search the project for any other use of BS_RADIOBUTTON, such as a real radio button, because the rename will break the build there. A test should create the control and confirm the window style includes 0x4 and that Enter inserts a newline.